In the Ixvinia2003 repository code that fetches sequence numbers, the local variables have meaningless or misleading names. Query results are held in names like `x` and `id`, and values are copied into a temporary `seq` only to be returned on the next line. This makes the methods harder to read and review. The request is to give these locals names that say what they hold and to drop the needless temporaries. Behaviour must stay exactly the same, including the fallback values.

The first method runs a query through `QueryAsync(...).Result`, stores the dynamic result in `x`, and computes `seq`. That value is 1 when `x` is null or has a `Count` of zero, and otherwise `DynamicUtil.ToInt` of the first row's `SEQ`. The second method loads the `Empresas` row into `x` and takes `EMPRESAESTOQUE` from it, keeping the previous `empEstoque` when the row is missing. It then runs a second query whose first row goes into `id`, and it returns 1 when that row is null. None of this is wrong. The names just don't describe anything: `x` is used for two unrelated things, and `id` is actually a row holding `SEQ`.

I'll rename the first result to `linhas`, since it is a collection of rows, the company row to `empresa`, and the final row to `linha`. Each `seq` temporary gets replaced by a direct return of the same expression. This matches the clean-up happening in the related repositories, where temporaries such as `gerado` and `result` are being inlined and locals such as `strNoLock` are getting clearer names.

Because this is purely a rename, the conditions and fallbacks must carry over character for character: the null and `Count == 0` check returning 1, the null-conditional `?[0].SEQ`, the `empEstoque` fallback, and the final default of 1. I'm not touching the blocking `.Result` calls or the interpolated SQL here, since that would change behaviour. If there are existing tests for the empty-result and missing-company paths, they should pass unchanged. The build should confirm that no reference to the old names is left behind.